The MultiplayerCode object, with its bot player names and bot profile image, is only created partway through scene setup, after the game's shop screen. It should exist from the first scene, next to the other persistent service objects such as the store and Game Center listeners, so multiplayer is ready as soon as the game starts.

Right now the MultiplayerCode object is created in a later scene-building block. That block sets up the ground textures and the ShopScreen, then creates MultiplayerCode and gives it playerNameData, a TextAsset of six names, and BotProfileImg. The first scene with the main camera already builds the service-style singletons: ClickSoundHolder, StoreKitEventListener, GameCenterMultiplayerEventListener and GoogleMobileAdsDemoScript. MultiplayerCode is another of these, so it belongs in that group. If it only appears when the later scene loads, anything from the first scene that looks for it, like the Game Center listener, probably finds nothing.

I'll move the three lines as they are, with the same name data and texture, into the first scene just after ClickSoundHolder. Copying them would give two instances, so they come out of the later scene entirely. I still need to check whether anything in that later block, such as the WaitingForOtherPlayer setup, used the local multiplayer variable. A test should confirm MultiplayerCode exists once the first scene is built and that its names and BotProfileImg are assigned.